The purchase-order close-out code in the background processor declares two flags, POHeaderExists and PODetailExists. They are never used, and they make readers think existence is being tracked. Clean them out so the PO handling reads plainly. This is part of a wider tidy-up of leftover names and casts.

Before closing a PO, the close-out loop checks whether it was sent. It builds a clsSQLStatement select of Status from POHeader, filtered on FieldName2 equal to POHeaderID, and skips the PO with continue when the status is POAbandoned. It then queries PODetail for QtyOrdered and QtyBackOrder. Right before each of those two queries sits a bool initialised to false: POHeaderExists before the header query and PODetailExists before the detail query. They are probably assigned later but never read, so they only add noise and maybe compiler warnings.

The fix is to delete both declarations. I should first check the rest of the method for any other reference to them, because a remaining read or write would stop the build. QtyOrdered and QtyBackOrder are still used, so they stay. Nothing about behaviour changes. A test only needs to confirm that the file compiles and that abandoned POs are still skipped.